Several entity wrapper view models, this project-details one among them, have grown into single very long class bodies. Hand-written members such as the nullable date wrappers (StartDate, EndDate) and the mapped-entity navigation command are mixed in with the routine entity-backed properties, which makes them hard to find, review and maintain. I want those members kept in a separate part of the same class. Nothing visible to callers or XAML bindings may change: property names, the command, dirty tracking, change notifications and the navigation parameters must all behave exactly as they do today.

Today EntityProjectDetailsResponseViewModel is one non-partial class over BaseEntityWrapper<EntityProjectDetailsResponse>. StartDate and EndDate read Entity?.StartDate and Entity?.EndDate. Their setters do nothing when Entity is null. Otherwise they compare with Equals, write and call AddConditionalIsDirty only on a real change, and raise PropertyChanged either way. NavigateToMappedEntityCommand lazily builds a RelayCommand over NavigateMappedEntity and caches it in _navigateToMappedEntityCommand, which Cleanup resets. NavigateMappedEntity passes a dictionary with the keys "ProjectId" and "IsInViewMode" (the latter always true) to VMService.ModuleNavigationService.AccountMaintenance.NavigateMappedEntityDialog along with NavigationContext. The same kind of split is going into the work order history, unplanned work order detail and goods receipt view models.

I want to mark the class partial and move these members into another part of it without changing them. I could tuck them into #region blocks instead, but that leaves the file as long as it is now. I could also move them into a base class or a helper, but that would change the type hierarchy and how the members are reached. A partial class keeps the same members on the same type. Private fields stay shared between the parts, so Cleanup can still null _navigateToMappedEntityCommand from this file. Bindings to StartDate, EndDate and NavigateToMappedEntityCommand should resolve as before. The "Private Methods" region here ends up empty, and I can leave it for now.

Several things have to line up. Every part needs the same namespace and a compatible declaration. Modifiers must not conflict, and the base class needs to be stated at most once or consistently. The other part needs its own usings for System, Dictionary and RelayCommand, and afterwards I should check which usings in this file have gone unused. I must not end up with a member defined in both parts or dropped from both, because either would break the build or quietly lose a binding. The comments about ticks-only DateTime comparison and the case-sensitive dictionary keys should move with the code. The other view models probably need the same care around their fields and the partial hooks such as OnWOCompletedDateChanging.

A test should confirm that behaviour is unchanged. With no entity, StartDate and EndDate return null, and setting them raises no notification. Setting an equal value leaves the record clean but still raises PropertyChanged, while a different value marks it dirty. NavigateToMappedEntityCommand returns the same instance on repeated reads and a new one after Cleanup. Executing the command sends exactly "ProjectId" and "IsInViewMode" = true.